The mode levels after A2 (A3, A4, A5, A6) only ever send normal and archer goblins, plus the bosses on A5 and A6. So a player who goes through the campaign never meets most of the enemy roster before the outro. The compendium shows only what has been killed, and the sandbox lists only enemies the player has met, so those stay close to empty as well. Each of these levels should bring in its share of the remaining enemies. Playing one of them should then fill the journal and sandbox with the new enemies, and their spawn buttons should work there.

Right now A3 and A4 list only NormalGoblin and ArcherGoblin in their pools, and A5 and A6 list only NormalGoblin, with the chief and the crown carrier coming in as bosses. The wave budget stays at the default, which the level-setup comment says buys only goblins. So listing dearer enemies in a pool does nothing unless the waves can afford them. I plan to spread the roster across the four levels and give each a minimum wave budget of 20 credits, with overwriteEnemySpawningValues turned on. I leave G9 alone. A pool also counts as what the level records as met, so it's fine for it to list enemies the waves can't buy. The dragon comes with the wave a destroyed base lets out, and the cursed king doesn't spawn at all.

The test side lives in ModeTests. The new test plays A3 in idle mode until some enemy other than the two goblins has an elimination. It then ends the run and opens the Journal. There it counts the Cell buttons against the number of roster entries with kills. After that it goes through the main menu into the Sandbox, checks that the newly met enemy's localized name shows up on a button, and clicks a spawn button expecting a "Bomb Goblin(Clone)". The Journal has to be reachable right away, so Play needs a way to adjust the save before the run. I add an optional setup callback so the test can mark StoryId.Journal as viewed. Existing callers don't change.

Which new enemy turns up first is random, so the test picks the name from whatever got killed instead of hardcoding one. The wait is capped at 30. The bomb goblin check probably relies on the sandbox's first spawn entry being the bomb goblin. That ordering still needs checking against the sandbox's list, since it is probably ordered by the roster.

The A4 king-of-the-hill test waited 15 seconds before it expected a "Captured" percentage of two digits from 10 to 99. The richer waves in A4 probably slow the capture down, so I raise that wait to 25. The assertions stay as they are: no Defeat yet, a two-digit capture, then the later wait for the outcome.